Screens that return to the dashboard each pick a different NavigationLink value (DefaultNoNavigationStackModification, Pop, RemovePreviousScreens, NewRoot, and others), so the back stack behaves inconsistently. Returning to the dashboard should always make it a fresh root, so Back cannot step into finished flows.

In this QuavoZo view model, both ExecuteContinueCommandAsync and ExecuteGoBackCommandAsync navigate to "Dashboard" with NavigationLink.DefaultNoNavigationStackModification, and the comment says they leave the stack untouched. Whatever came before this screen therefore stays under the dashboard, and Back from the dashboard can return into the QuavoZo flow. Other modules do the same job with Pop, RemovePreviousScreens, RemoveAllInBetween, ClearSubMenu, CloseGoBack, Previous, None and ResetNavigationStack. This variety is the cause of the uneven behaviour.

I am standardising on NavigationLink.Root for dashboard returns across these modules. I could tune each call to its own flow, but that is exactly what produced the drift. Here both methods change, and the comment changes to say the dashboard becomes a new root. The other modules need the same edit, and some of their comments, such as the MainMenu one about popping, should probably be reworded to match. A test should check that continue and back here both land on Dashboard with a root navigation, leaving no earlier screens on the stack.